The unprinted-order header CSV written when the Associa list opens in Lordara mode does not show whether an order's slip has been inspected (検品). Staff using the file cannot tell checked orders from unchecked ones. Right after 注文No, each row should carry "○" when the order's inspection date is set and an empty value when it still holds the "not done" date 1980-01-01. Separately, the Lorsara billing CSV should come out the same whatever culture the machine runs under, so its tests no longer need to force ja-JP.

The Associa header CSV test currently seeds two tblDaicho rows without dKenpin. It only checks that each row starts with the quoted slip number, line number 0 and the J12 order number. The header begins 伝票No,行No,注文No and nothing about inspection is written. The other test, for the Lorsara billing CSV, switches CurrentThread.CurrentCulture to ja-JP before running and restores it in the Finally block. That suggests the billing export depends on the thread culture, probably through date or number formatting that only comes out right under Japanese settings.

For the inspection column, the codebase uses 1980-01-01 as the "not done" value for dKenpin rather than NULL, so the writer has to treat that date as empty. I would not test for null. I'll write "○" when the date is real and an empty quoted field when it is the sentinel. I still need to look at how the list's query reads dKenpin and whether NULL can occur. If it can, NULL should also count as not inspected. The header row probably needs a matching title for the new column, and the column must sit directly after 注文No. The assertions expect an empty field after it either way, so the column that follows keeps its current place. That later column is empty for both fixtures.

For culture, I would rather make the billing export format with an explicit invariant or fixed culture than keep pinning the thread culture in tests. Pinning it hides the dependence, and it would resurface on any machine set to a different locale. Once the formatting inside the export is culture-independent, the save-and-restore around the test can go. I need to check which formatting calls in that path rely on the current culture.

The Associa test should insert D1 with dKenpin 2024-05-02 and D2 with 1980-01-01. It should then assert that D1's line has the order number followed by "○" and an empty field, and that D2's line has two empty fields in the same place. The line count of three, one header and two rows, stays as it is. Because both orders share the sort keys, the test must keep matching rows by content with Contains rather than by position. The billing test should pass unchanged without forcing ja-JP.